Other code, probably the chat views, needs to ask the security manager whether the user may take an action such as replying, forwarding or approving contacts. Today there is no shared way to reach the program's security manager and no notion of which actions the user is permitted. By default, the program's own primary actions should stay allowed.

Today SecurityManager loads certificates and exposes the passphrase source, but nothing on it answers "may the user do this?". Code elsewhere also has no direct way to reach it; the instance lives as Program.SecurityManager. I give the class a static Instance that just returns Program.SecurityManager. That way, the new callers depend on the security type and not on Program's layout. I also give it a settable PermittedActions of the new UserAction flags type, defaulting to PrimaryActions, so existing behaviour stays permissive.

CheckUserPermissions takes a combination of flags and returns true only when every requested bit is in PermittedActions. A check for "any of" would let a partly permitted request pass. Note the edge case that asking for UserAction.None always returns true. Instance is null until Program.Initialize has run, so callers before that point probably need a look. A test should pin down the default permitting PrimaryActions, denial once PermittedActions is None, and None always passing.